The command that selects item rows is held in a variable named cmdTaxInfo, though it has nothing to do with tax information. The misleading name makes the method harder to read. Name it for the items it fetches, with no change in behaviour.

Here the code builds a select command from the item query TQ through rrFilterSql.BuildSelect. It sets the query with WithLimit true and MaxRecords 0, so output is not limited. It attaches the connection and fills a DataSet through a SqlDataAdapter. The local holding that command is called cmdTaxInfo. That name is probably left over from copied code, and it suggests the method reads tax data. I am renaming it to cmdItems, which matches what the query returns. This follows the same cleanup going on in the other data-access classes, where vague or misleading command names like sqlUiCmdCharge become descriptive ones.

It is a local rename only, so every use in this method has to change together: the BuildSelect assignment, setting the Connection, and the SqlDataAdapter constructor. Nothing outside the method can refer to a local, and the query setup, the adapter fill and the result are all unchanged. No new test is needed. Existing tests should still show the same rows coming back in the DataSet.